When PowerCLI runs in Multiple default-server mode with a direct ESXi host and a vCenter both connected, piping host objects to Get-EsxCli mishandles the directly connected host. Its object should use its own connection. Today only vCenter connections are considered, so mixed setups fail.

Right now, the connection-selection loop in the cmdlet keeps a VIServerInterop only when its API type is VirtualCenter. That made sense while the only way to reach a host was through vCenter. But once a direct ESXi connection and a vCenter are both default, a VMHost object whose Uid belongs to the direct ESXi connection has no matching server left after filtering. So Get-VMHost | Get-EsxCli drops that host or resolves it wrongly. I don't want to drop the vCenter-type filter completely. That would make unrelated direct hosts candidates for every call. Instead I keep a connection whenever it is vCenter, or when some real object in _vmHost has a Uid whose connection DN (from DistinguishedName.GetConnectionDn) equals that connection's Id.

There are edge cases. Default parameter values and StringWrapper names carry no Uid, so those must be skipped. Matching names to a direct host stays as it is. I need System.Linq for the Any call. The existing Get-EsxTop test already connects esx-hostapi. In it I'll switch to Multiple mode, connect vc-hostapi, and assert that the sorted VMHost names from Get-EsxCli are esx-hostapi and host7. That shows each host keeps its own server.